The shipment controller actions (GetSevkiyatList, SevkiyatSil, SevkiyatEkleGuncelle) store the wrapped service result in a temporary variable and then return it on a separate line. The sibling controllers use the same pattern. It is needless noise, and the controllers should read uniformly as single-statement pass-throughs. HTTP behavior must not change.

Right now each action in the shipment controller awaits IslemYap around a call on _u.SevkiyatServis, assigns the result to a local called cevap, and returns that local on the next line. The variable is never inspected or changed, so it adds nothing. The same shape shows up in the order and count controllers. In the cash-slip, waybill and credit-card-slip controllers it is a variant with the declaration and the return on one line under islemSonucu. I want to tidy all of them together so the controllers stay consistent.

The change is to return the awaited IslemYap result directly. I keep the await rather than returning the task unawaited, because that leaves the async signatures, any exception flow, and the IslemSonucu return types exactly as they are. The lambdas stay as they are, including the async wrapper in GetSevkiyatList, so the overload IslemYap resolves to should not move. The existing comments stay, except the one in GetSayimBrowse, which now says a request without depoId binds it as 0. No behavior changes, so the check is that the project builds and the existing endpoint calls return the same results.